The pointer-tilt code in CardView is hard to read because it uses single-letter and two-letter locals: b, hw, hh, dx, dy, s and r. To follow the pitch, yaw and roll math, a reader has to keep decoding what each one means. The locals should get descriptive names, and the comments that refer to them should be updated to match. Behaviour must stay exactly the same: the same normalisation, clamping, signs and tilt angles. The goal is only to make later tuning of the tilt easier and less error-prone.

The method returns early when cardCollider is null. Otherwise it takes the collider's bounds and floors the x and y extents at 0.0001 so the division cannot blow up. It then normalises the pointer's world offset from the bounds centre into -1..1 with Mathf.Clamp. From that it derives pitch (negated y) and yaw (x), both scaled by maxTiltDegrees and by a sign that depends on tiltTowardCursor. When useScreenCornerRocking is on, it also sets a roll from the x offset and screenRockingDegrees, using the opposite sign. The math is fine. The trouble is names like hw, dx, s and r, which make it hard to see which sign feeds which axis, and the comment above the clamps already has to explain what dx and dy are.

I'll rename the locals to bounds, halfWidth, halfHeight, pointerX, pointerY, tiltSign and rollSign. These are all locals inside one method, so no serialized field, public member or caller is affected, and Unity inspector data stays intact. I'll reword the comment about the normalised offset to use the new names and keep its example of the right edge giving a yaw of maxTiltDegrees. I'm deliberately not restructuring anything else, for example merging the two sign calculations into one, because this task is meant to change no behaviour at all.

Edge cases stay as they are: a zero-size collider still hits the 0.0001 floor, and pointers outside the bounds are still clamped to ±1. A useful check is a test that places the pointer at the right edge and at the top edge. It should assert the same pitch, yaw and roll for both tiltTowardCursor settings, with rocking enabled and disabled, as before the rename.